The sign-in prompt has some of its wording typed straight into the window: the profile-choice heading, the "PIN locked" and kids-profile captions, and the "Account confirmed" step. The rest of the flow's wording already comes from ConnectWords. Move these strings there as well, so that all connect wording lives in one place, stays consistent and is easy to change. What users see should not change.

In SignInPromptWindow, the choose-profile stage builds its heading from a literal, "Choose the Profile We Record From". Each profile row gets a "PIN locked" caption when profile.Locked is true. Otherwise, if profile.Kids is true, it gets "Only kids' titles can be recorded". The confirmation stage starts its step column with a literal "Account confirmed". The lines next to these already call ConnectWords: ChooseLine, SharedLine, ProfileChosen and Ready. So this window mixes two sources of wording, and anyone editing the connect copy has to look in both. Other windows are being cleaned up the same way, for example the flyout now uses OfflineWords.Save and StreamPlayback.WatchHere. I'll follow that pattern rather than add a separate resource file.

These four strings take no service or profile argument, so I'll add them to ConnectWords as plain static members (ChooseTitle, LockedLine, KidsLine, AccountConfirmed), not methods. I'll copy the text exactly, including the apostrophe in "kids'", because nothing visible should change. The Locked-before-Kids order stays as it is, so a profile that is both still shows only the PIN caption. A small test on ConnectWords should fix the exact text of each new member. It's also worth checking that nothing else in the project still types its own copy of these strings.